Ping on the POS configuration service opens a database transaction on every call just to report version, settings and sync status. That makes a simple health check depend on the database. Ping should answer from already-known state. Also, a forced command fetch should send any pending update response to the main server, not only process the server's commands.

Today Ping runs through sessionManager.CallTransacted. It reads the version from the QuarimexPosConfigurationService assembly. It learns SettingsExist by calling TryGetSingleton<PosSettings> on the session, and Synchronized by checking LastSyncOn from OrganizationSettingsManager. So every ping costs a transaction, and a busy or locked database can slow or break the health check, which is exactly when a ping is needed. I'll have Ping build the PingResult from a `state` object that carries Version, SettingsExist and Synchronized, and keep ServerTime from SystemTime.UtcNow. The catch is that `state` must be updated wherever settings are saved or a sync finishes, or ping will report stale flags. Those write paths still need a look.

ForceGetCommands calls only ProcessServerCommands. I'll also call SendUpdateResponseIfNeeded, so a forced fetch reports back to the main server as well. Tests should pin down that ping's synchronized flag turns true after sync. They should also check that a forced command fetch delivers the update response.